The project no longer builds cleanly. The chip-type enum has moved to a standalone type with a single empty value, and the synth test still compares preplaced chips against the old nested name. Callers also have to pass an argument every time they stop audio. Both should be fixed so the synth test compiles and stopping audio takes a simple call.

In the synth test's sequencing loop, a preplaced chip is only sequenced when `levelData.data.GetPrePlacedChip(y, x)` differs from `Chip.ChipType.None`. The chip kinds now live in the top-level `ChipTypes` enum. Its empty value is `None`, which is 0, so new arrays read as empty. Grid, Chip and LoopEditorGridInput are all moving from `EMPTY` and `NONE` to `ChipTypes.None`, and the test has to match them. The comparison's logic stays the same, and the preplaced-chip branch still sends the chip to `Chip.ChipTypeToSeqDataLength`.

`StopAudio(bool stop)` treats true as "stop". I'm giving `stop` a default of true so that `StopAudio()` simply stops playback. Existing calls with an explicit argument behave exactly as before. Other callers still need a check that none of them depends on overload resolution. A test should confirm that a loop with preplaced chips sequences only the non-empty cells, and that `StopAudio()` with no argument stops audio and does nothing when audio is already stopped.